The stored-procedure helpers on the database connection make callers pass each argument as ready-made SQL text. Text must be wrapped in quotes and have inner quotes doubled. Callers should instead pass plain values such as "ONE" or "O'Brien, Baja". This removes the quoting burden and the breakage when a caller forgets to escape.

Today DoExecProcedureDict and its sibling helpers splice the given strings into an "exec name ..." command. That is why callers, including this test's call to trippoints_sel_sp, write the trantype in quotes, as in "'ONE'" here, and double quotes in names by hand. The helper is moving to bound parameters, as the new "exec nosuch_sp @0" error text suggests. Once it does, a value still carrying its own quotes would reach the procedure as the literal text 'ONE', quotes included. It would then probably not match any trantype. So this test has to pass the bare "ONE" next to lastStop.ToString().

I prefer binding values over keeping literal text with stricter escaping, because escaping leaves every caller to get it right. Values like "O'Brien, Baja" show the risk. Every other caller that quotes its arguments needs the same cleanup, including empty strings written as "''". This test's assertions stay as they are. The row read back through the helper should still hold 1900-01-01 in throughfaredatetime, and both LoadFromDb paths should still map it to DateTime.MinValue.